MyDataClient keeps its own private routines for adjusting JSON values and flattening JSON into a dictionary. Other payment and provider classes do the same job on their own. Each copy can drift from the others, and a fix in one does not reach the rest. MyDataClient should use the single project-wide JSON helpers so that normalizing and flattening behave the same everywhere.

Right now FormatJson parses the string into a JObject, runs the local ProcessJsonObject over it, and re-serializes it. The dictionary conversion parses the same way, starts from an empty prefix and calls the local FlattenToken to fill the dictionary. Other classes do the same work: VivaWalletPOS uses CleanJson and AddJsonTokens, and ProvCyvetor calls ProviderJson.FlattenJson. These are being consolidated into TeldaTec.JsonTools, with AdjustJsonValues and FlattenJson. I point MyDataClient at TeldaTec.JsonTools.AdjustJsonValues and TeldaTec.JsonTools.FlattenJson, fully qualified. I keep the parse and serialize calls and the empty starting prefix as they are, so only the traversal logic moves.

The shared FlattenJson takes the same arguments as FlattenToken: the token, a prefix and the target dictionary. What still needs a look is whether the shared routines match the local ones on key separators, array indexing and how nulls and nested arrays are adjusted. Any difference would quietly change the output keys or the formatted text. Once nothing else calls ProcessJsonObject and FlattenToken, they can probably be removed. A test should compare the old and new output of FormatJson and of the dictionary conversion on nested objects, arrays and empty values.